When I confirm the prompt to clear the data logger and something goes wrong while the parameters are being written or the form is refreshed, the Clock, ID, Set and User buttons stay greyed out. The form then cannot be used until it is reopened. Whatever happens during this operation, those four buttons should be usable again afterwards, and the user should see what went wrong.

After the user confirms the LNG_ClearDataLogger prompt, the handler disables btnClock, btnId, btnSet and btnUser and calls ePar with the full parameter set. If Comm.IsParameter is set, it then calls eConn and RefreshFrm, and only at the end re-enables the four buttons. An exception anywhere in ePar, eConn or RefreshFrm skips the re-enable, so the buttons stay locked. The exception also leaves the handler unhandled, which in WinForms probably surfaces as the generic unhandled-exception dialog or worse.

I'll put the work inside a try block and add a catch that re-enables the same four buttons and shows ex.ToString() in a MessageBox. A finally block would also restore the buttons, but I want to report the error here anyway, and the catch covers both needs. The normal path stays as it is. The "No" answer is untouched, and the prompt still sits outside the try block. A test should force ePar or eConn to throw and check that all four buttons end up enabled and a message appears. A second test should check the success path still leaves them enabled.